The parts grid (dgvParts) and the preview grid (dgvPreview) are read and written all over the main form by bare column numbers such as Cells[6], Cells[4] and Cells[5]. Nothing at those call sites says which column means tone name, bank or patch. If a column is added or reordered, these reads silently pick up the wrong data. Examples are the part names passed to the mixer and the splits/layers dialog, the window titles, and the Studio Set names in preview rows. Every access to these grid columns should name the column it means, so the grids can change safely.

This file indexes grid cells by literal numbers in several places. The parts grid's tone name is read from Cells[6] in three spots: building the partNames array for FormSplitsLayers, the same array for formMixer.ShowParts, and PartToneTitle. PartToneTitle falls back to "Part N" when the value is empty. Preview rows are tested with Cells[4] == "85:0" and Cells[5] parsed as a number from 1 to 64, and when both hold, Cells[6] gets the Studio Set display name. A comment has to explain that column 4 is the bank and column 5 the patch, which shows the numbers don't speak for themselves.

Other files in this form are moving to named column indices at the same time. For dgvParts these are ptPart, ptPlay, ptSend, ptChannel, ptBank, ptPatch and ptTone. For dgvPreview they are pvRow, pvPlay, pvSend, pvSave, pvBank, pvPatch, pvName and pvList. So I use the same names here rather than inventing local ones or switching to column Name strings. Name lookups would depend on designer column names that I haven't checked, and integer constants keep the indexing behaviour identical. Each replacement has to equal today's literal: ptTone 6, pvBank 4, pvPatch 5, pvName 6. I still need to confirm where the constants are defined and what values they hold. The "as string" casts, bounds checks and null handling stay exactly as they are.

Behaviour should not change. A test should check three things. The mixer and splits/layers dialogs still receive the tone names from the parts grid. A preview row with bank "85:0" and patch 1–64 still gets its Studio Set name, while patch 65 or another bank is left untouched. An empty tone still gives the "Part N" title. I'll also search for any remaining literal Cells[n] on these two grids so none are missed.